Loading the line-item structure at startup can fail because it runs before the global settings object exists, and it needs values from that object. Separately, when deleting a line item throws an error, the delete is not reported as failed. Both should behave correctly.

In the setup method the code builds the Jet connection string and calls LineItem(ref sConn) immediately. Only after that does it check clsGlobalVariables.objclsGlobalVariables and call GetclsGlobalVariablesInstance(). The comment there says later calls read table names and line ids from that object, so LineItem probably depends on it and can hit a null reference or an empty setting on a cold start. The fix is to move the LineItem call below the null check. I could instead add a guard inside LineItem, but the lazy-creation block is already here and moving the call keeps one place responsible for creation. It's worth checking whether any other call in this method also runs before that check.

In DeleteLineItem the catch block shows the error and writes the log, but it leaves bDelete with whatever value it had. If bDelete was already set true before the exception, callers see a success that did not happen. Setting bDelete = false in the catch fixes this. The finally block still runs afterward, so I need to check that it does not overwrite bDelete. Tests should start with a null global instance and confirm the structure loads. They should also force an exception during deletion and assert that the method reports false.